When a level is played again from the map, state from the previous run leaks into it. The second-chance popup is not offered again, and a speed booster from the last level is still active. Each new level should start clean, with no chance popup shown and no speed booster running. The tests also need a way to replay a level from the map the way a player does, so this stays checked.

UIGamePlayHandle's setup resets GameSetting.isUsedChanceBoost and then stops. GameSetting.isShowChane and GameSetting.isSpeedBoost are static and live across scene loads, so they keep whatever value the previous level left. A level that already showed the chance popup probably skips it on replay. A speed booster bought last level keeps the chef walking fast and the pan cooking short. I'll clear both flags at the same point where isUsedChanceBoost is cleared. That places the fix in the game code that starts every level. The other option is resetting them in the test helpers, but that would only hide the bug.

For tests, GameScene needs a helper that mirrors the player's route. It loads id_map, taps the level's Drag_Level button, waits, then calls LevelScreen.instance.ClickButton and waits again. A test built on it should pin down three things. After a loss, replaying level 9 brings the chance OK button back. Replaying level 1 after boosting has isSpeedBoost false. The pan's TimeCook matches the unboosted value. The ResultTests job also needs PlayerPrefs "Levels" set to 9, probably so that node is unlocked.